Two public members of the game's level API are misspelled: the method that unlocks a level, and the `LevelsStats` accessor for a level's highscore. Callers have to use and keep repeating the typos. They should be renamed to their correct spellings, `unlock` and `getHighscore`, with all callers updated so the project still compiles.

Right now the end-of-level handler in `OnEndLevel` compares the parsed `GUIPoints` value against 80% of `Game.getMaxOf(Game.curentLevel)`, using integer division. If the level is not the last one, it calls `Game.unloc` for the next level. `Game.unloc` just forwards to `Levels[lvl].unlock()`, so the misspelling is only in the name. `LevelsStats.getHighsocre` has the same kind of typo, and `Game.getHighscoreOf` calls it. The behaviour is fine; only the names are wrong.

I'm renaming rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing. These are probably only called from within the project, so updating the callers is cleaner. I need to search the whole project for other references to `unloc` and `getHighsocre`, since any I miss will break compilation. `curentLevel` is also misspelled, but it's out of scope here. Compiling is the main check. A test could confirm that reaching the threshold still unlocks the next level and never the last one.